Two gage studies in the quality dialogs give numbers that cannot be checked against the standard method. Gage Linearity and Bias, run with no process variation entered, should take the study variation from the data itself. That means six times the total SD from a one-way ANOVA over the parts, and linearity is then reported relative to it. The Attribute Gage Study should give the AIAG bias and repeatability, not just some value inside a loose range. Users rely on these figures to qualify measurement systems.

For the attribute gage study, the present test only asserts that Bias lies somewhere between -0.02 and 0.02, so it would pass for almost any output. I want it tied to the AIAG procedure. Each acceptance count a out of 20 trials is turned into a probability. That is (a + 0.5)/20 when the proportion is below a half and (a − 0.5)/20 when it is above. The probability goes through the inverse normal to a z, and z is regressed on the reference value. On the sample columns that fit comes out at about z = 3.2193 + 104.5927x. Bias is then the lower limit −0.02 plus intercept over slope, about 0.0108. Repeatability is 5.152 divided by the slope and by 1.08, about 0.0456. The computation in the quality module probably needs to follow exactly this, including the half-count adjustment, so the test checks both values to four places.

For linearity, when the user leaves process variation empty, the routine has to fall back on a study variation estimated from the data. I'll use a one-way ANOVA over parts. Part variance is (MS between − MS within)/n, which on the gage sheet is (62.424 − 0.00812)/6. Repeatability 0.00812 is added to it. The square root of that sum is a total SD of 3.2266, and the study variation is 6 × SD = 19.3594.

The test should pin Linearity to 0.02 times that figure, to three decimals, so a regression to a zero or missing process variation shows up. I still need to check that a negative part variance estimate is clamped at zero. I also need to check that an explicit process variation still takes precedence over this fallback.